State styles on buttons and toggles leak into whatever sits inside them. If a Button's content holds another Button, hovering the outer one fades the inner one's background layer as well. The same leak hits a RepeatButton's hover border, a checked ToggleButton's border, a checked ToggleSwitch's track layers and a checked CheckBox's frame, which reaches a TextBox placed in its content. Each control should paint only the parts of its own template, so that nested controls keep their own look. Tests should cover each of these nestings.

Today the state styles for buttons and toggles pick their targets by plain descendant matching. The hover and pressed styles in the compiled button style use Selectors.Descendant on the nesting selector with :pointerover or :pressed, then narrow to a Border named Path_Border or Path_Background. CreateNestedBorderSelector does the same for checked-style states, and BorderInState in ControlStyleLoader does it for ToggleSwitch. A descendant selector walks the whole logical tree, not just the template. Any Border with the right name inside the content also matches. That includes the template parts of a nested Button or TextBox, which happen to use the same part names.

The fix is to use Selectors.Template in place of Selectors.Descendant in those places. That is the "/template/" combinator, and it only matches elements in the templated parent's own template. The comments already describe the intent as "^:checked /template/ Border#Path_Border", so the code falls in line with what the styles were meant to mean. I could rename the parts to make them unique per control, but that spreads changes into every template and still leaves the selectors matching too broadly. Scoping the selector is smaller and correct. One caveat, which I note in the comments: the names must still exist in the template, or the style quietly matches nothing.

The AutoCompleteBox focus style has the same descendant pattern for PART_RootBorder, and it keys on :focus. But focus lands on the inner text box, never on the AutoCompleteBox itself. A plain move to /template/ with :focus would then never fire. That style should become :focus-within scoped to the template, as the NumericUpDown style already is. The tab-strip selection pipe in the lists tests also relies on state styles reaching the same bar as the placement styles. I'll assert that its Transitions are set, so the scoping change doesn't quietly disconnect it.

Edge cases: an inner Button is itself a templated control with Path_Background and Path_Border. The test has to confirm that the inner one keeps its resting values while the outer one is in the state. For hover I need the pointer over the outer button but not over the inner one. Right-aligning the inner button inside a 200-wide outer button with stretched content, then moving to x=10, gives that. For a pressed state, the earlier part of the test must release the mouse first, or the leftover press leaks into the new checks.

The tests to add:
- Hovered outer Button: its Path_Background opacity is 0.3 and the inner one's is 0.
- Hovered outer RepeatButton: its Path_Border brush equals AccentBorderBrush, and the inner Button's border still equals its own BorderBrush.
- Checked ToggleButton holding a Button: the inner Path_Border background equals the inner Background.
- Checked ToggleSwitch holding a Button: the inner Path_Background isn't orange.
- Checked CheckBox holding a TextBox: the TextBox's Path_BackgroundBorder background equals its own Background.

Each control sits next to the one already under test, or for the RepeatButton replaces it only after its checks, so the existing assertions still run.

Other templated controls may use the same descendant pattern elsewhere in the styles, so it is worth a search through the remaining selectors. Any selector that means "this control's template part" should become a template selector too.